The login/start screen no longer builds against the reworked networking layer. It still refers to the login source types as members nested inside the pNet class, but they are no longer reachable that way. The initializing tip text is also built with a cast that no longer matches how TotemString takes a string ID. The start screen has to compile again and behave exactly as before. Every login path (device, device with password, Google, Facebook, PP, Korea, Baidu) must keep writing and reading the same type numbers, because those numbers are stored in PlayerPrefs and sent to the server.

StartScreen uses the login source type all over. It sets UserLoginInfo.type for Google sign-in. It upgrades LFT_DEVICE_USER to LFT_DEVICE_USER_PASSWORD and swaps in SystemInfo.deviceUniqueIdentifier before building the account request. It switches on Info.type to choose a uiAttachment.TW_USER_FROM value. It compares against the cached uids read from uids.cf. It falls back to LFT_DEVICE_USER when the type read from PlayerPrefs is 0. It also covers the Baidu branch and the check that decides whether to start BeginGetServerList. Every one of these spells the enum as pNet.LOGIN_FROM_TYPE and casts it to int.

The networking code now lives under a PNet namespace, with pNet as a class inside it. The new screens reach it as PNet.pNet.Instance or through a using PNet directive. The test drives it through an IPNet interface and an IPNetCallback. LOGIN_FROM_TYPE is probably a standalone type in that namespace now, not a member of the pNet class. That would explain why every pNet.LOGIN_FROM_TYPE reference here fails to resolve.

The fix is to name the enum as LOGIN_FROM_TYPE directly at each use. I also need to check that the file's using directives bring the PNet namespace into scope, because the unqualified name depends on that. I could add a nested alias back inside pNet so that old call sites keep compiling. I'd rather not: that leaves two spellings of the same type, and it ties the network class to the UI code's naming. A file-level using alias would also work, but plain use of the namespace matches what the new screens already do.

The one line that is not about the enum is the tip text set when the screen resets. There, SetBottomLabelTipsText gets a TotemString built from (int)GlobalDef.ID_INITIALIZING. I'm dropping the cast and passing GlobalDef.ID_INITIALIZING as it is. Before I do, I need to confirm which TotemString constructor that call now picks. It must still resolve to the localized-string lookup and not to the overload that takes literal text and a Color, which the level-up screen uses. Otherwise the label would show a raw value instead of the "initializing" message.

The main edge case is persisted data. The int values behind the enum members must not change in the move, because KEY_APPSTORE_USER_TYPE in PlayerPrefs and the bind records in uids.cf hold those numbers from earlier runs. The 0 → LFT_DEVICE_USER fallback in both GetAppStoreLoginUserInfo variants depends on 0 not being a real member value. I'll check the enum declaration and leave the control flow exactly as it is, including the repeated type assignment in the device branch. This is a rename of references, not a behaviour change. Other scripts that still say pNet.LOGIN_FROM_TYPE will break the same way and need the same treatment, so a project-wide search is in order.

For tests, the useful assertion is that the numeric values of each LOGIN_FROM_TYPE member are pinned, so a later reorder of the enum fails loudly. The mapping from login type to TW_USER_FROM is worth covering too. Device, device-password, PP and Korea should map to USER_DEVICE, Facebook to USER_Facebook, Google to USER_Google, and anything else should stay UNKNOWN. Beyond that, a clean build of the whole project is the real check here, since the failure is a compile error.